The HUD tests, like the goods, charge and guild tests, are full of bare numbers. A shop id of 4, packet codes 13013, 20001 and 20002, and channel ids are written as literals. A reader cannot tell that 4 means the mystery shop or that 20002 is the GM notice push. If the game's numbering ever shifts, the tests silently drift. The tests should name these values the way the game itself does, so each one reads as what it means.

At present the HUD test finds the mystery shop with `shop_id == 4`. It sets its `disappear_time` to an hour from now and pushes packet 13013 with `m_goods_shop_open_toc { shop_id = 4 }`. Later it pushes 20001 with a `m_chat_notice_toc` and 20002 with a `m_chat_notice_string_toc`. The meaning of each number sits only in the comments and the proto type names. The numbers themselves say nothing.

I am swapping these literals for the named values the project already uses. For the shop that is `ShopID.Mystery`. For the packet codes it is `mypacket.PacketType.Goods_ShopOpen`, `Chat_Notice` and `Chat_GMNotice`. Each is cast to int, because `shop_id`, `shop_id` on the proto, and `Push`'s code parameter are ints. The names must map to exactly 4, 13013, 20001 and 20002, or the tests change behaviour. I should check each enum member's value rather than trust the name.

I am doing the same sweep in the sibling test files: `ShopID.Normal`, `Arena` and `VipGift`, `MoneyType.Gold`, `GoodsType.Equip`, and `ChatChannel.World`, `Guild` and `Whisper`. That keeps the style uniform. The whisper check still compares `m.type` to 20004 as a literal; it probably deserves the same treatment later. No new assertions are needed. The existing waits on the mystery tint, the VIP notice text and the GM notice content pin down that the renamed values behave as before.